The block prefab built for the test host lacks pieces that the block rules depend on. A block dropped onto another block stays where it lands, so two blocks can share a grid cell. It should go back to its tin instead. A gamepad user cannot turn a block. A hint block has nothing to show as its hint. Placements and turns are not checked against the level's intended answer. Until the prefab matches what the game expects, the tests for overlap, gamepad turning, hints and tutorial matching cannot run against the host scene.

The host builds the block prefab by hand. It creates a body snapped to the grid by `DragableSnapping`, a `Sprite` child with a plain `BoxCollider2D`, an `Error` marker, a `UIControl` child, an `Events` trigger, a `RewindPosition` and a `BlockController`. The doc comment covers only one return path: a block dropped off the grid goes back to its tin. Nothing on the block can tell that another block already sits in the cell it lands on. The controller's two rotation fields are never filled, and its `BlockHintState` has no sprite to switch on. The prefab carries no match checking either, so nothing can judge a placement or a turn against the tutorial data.

For overlap I will add an `Overlap` child with a trigger `BoxCollider2D` of size 1.8 by 1.8 and a `Trigger` set to 2D on all layers. It will watch colliders (`monitorColliders` true) and ignore other triggers (`intersectTriggers` false). That way it sees the solid `Sprite` collider of a neighbour but not another block's overlap box. In the tests, neighbouring cells sit two units apart, so a box smaller than that should not reach into adjacent cells. A block put down next to another should therefore not be refused. A full-size box would touch its neighbours on every side.

I also need to check one edge case. The block's own `Sprite` collider sits inside its own overlap box, so the controller probably has to skip colliders that belong to the same block. I'll confirm how it reads the trigger before relying on this. I'll also set `updateInterval` to 0.25 on the controller. I expect that paces how often it polls state such as this overlap, but I should check what the field actually drives.

For turning, the controller takes `rotateClockwise` and `rotateAntiClockwise`. I'll build each from one small helper that makes a `DotweenRotation` asset with the given degrees (-90 and 90), a 90-degree snap angle, the forward axis and a 0.15-second duration. The asset name includes the degrees, so the two assets stay separate instead of one overwriting the other. The hint state gets a `Hint` child as its `hintSprite`, and that child starts inactive so ordinary blocks show no hint.

The block also gets a `MatchTarget` with the shared `Tutorials` data. I'll create its four events (`onMatch`, `onMismatch`, `onMatchRotation`, `onRotationMismatch`) explicitly, so listeners can be added to them without null checks. I'll update the doc comment to mention the new return path and the overlap trigger. The new `using` for the triggers namespace is also needed.

Tests should cover several behaviours:
- A second block dragged onto an occupied cell is destroyed. The first block stays at its position, and the tin count comes back to one.
- A gamepad can take a block, move it two cells and turn it twice. The block should end at 270 degrees on z with exactly one rotation mismatch raised, then put down on confirm.
- A hint block keeps its `Hint` child active and its `Events` child inactive. When destroyed, it gives nothing back to the inventory beyond what it took.